Once a player has passed the whole tutorial chain, their saved tutorial index points past the end of the tutorials list. Any code that then indexes the list with it can throw, for example when a unit is activated or escapes, or when a game ends. This crashes or breaks ordinary play for every returning player. A player who has finished the tutorial should play normally. New players should still be led through their current step.

Several entry points in TutorialManager_Test reach into tutorials[indexTutorial] after a coarse check. ActiveDefultUnit checks only Core.Instance.checkTutorial. The special-unit and escape handlers fall through to indexTutorial whenever the changed-index branch is not taken. EndGame checks only that the mood is Tutorial in one branch, and its other branch indexes with no guard at all. If indexTutorial equals or exceeds tutorials.Count, each of these throws an out-of-range error. That is the case for a player who has finished the chain, and the test harness now seeds exactly such a player by default.

I want a bound check at each place that indexes with indexTutorial: indexTutorial <= tutorials.Count - 1. The changed-index path through indexTutorialBeChanged is kept as it is. In ActiveDefultUnit I OR the bound with changedIndexTutorial, so a redirected step still activates. I am not clamping or resetting the saved index. The stored value probably means "done", and rewriting it would change what is persisted. Skipping the indexed call in each method is the smallest behavioural change. I have not checked whether other methods in this class index the list unguarded, so that still needs a look.

The tests should pin down a few things. A start with no tutorial prefs runs cleanly, because the harness now defaults to a finished player. A player at index 22 still does not see the water bottle. A fresh player at index 0 is walked through the first level's steps, wins the level, and has the index advanced, which also exercises EndGame while the index is in range.